The sound and music switches on the settings screen do not reflect the saved on/off state. After a player turns music or sound off and reopens settings, the switches show the wrong position. They should show whether each is currently on. Toggling them should keep working as before.

SettingsScene sets up its checkboxes and hides a few of them, then hides the progress indicator. It never sets the sound and music sliders from the stored preferences. SoundManager holds that state in IsSoundsOn and IsMusicOn, which read PlayerPrefs with a default of 1, but both are private. I'll make them public, expose soundSlider and musicSlider on the scene, and set each slider to 1 or 0 during setup.

Setting the slider value now fires OnSliderValueChanged through SendMessageUpwards whenever the value actually changes. So initialising the slider may call the scene's handler with the value it already stores. That write should be harmless, but the handler is worth a look to confirm it has no side effect such as playing a sound.

The test should check three things. A fresh settings screen shows music at 1. Setting the sliders to 0 mutes playlists and sound effects. After a reset and reopen, both sliders read 0, and setting sound back to 1 lets effects play again.